In first-person mode the hero's gun never fires. Pressing Shoot does nothing, even though the player starts with a weapon and ammo. The FP gun should fire a bullet along its heading on each press, use up ammo, and click when it is empty, as the TP gun does.

Nothing in the project fires PlayerWeaponFPS today. PlayerSpawner only gives it a starting weapon and ammo, so an FP hero's Shoot press is ignored. I'll give the gun an Attack method. It spawns the existing TPBulletMachineGun from the "PathLogical" pool instead of adding a separate FP bullet prefab, and it uses Bullet.SetVelocityFPS so the bullet follows the gun's own heading. It spends one ammo unless ModManager's infinite-ammo setting is on, and at zero it plays the no-ammo sound and returns. PlayerControllerThirdPersonShooter calls it on Shoot.WasPressed, guarded by the pause menu, isDead and a non-null FP gun.

In the scene setup, only the comment on the TP bullet prefab needs updating to say the FP gun now shares it. The test should start an FP hero, press Shoot twice, and check three things: ammo drops by one per press, two bullets exist, and both sit ahead of the hero in z, with no engine errors.